The Data > Query menu has an entry for querying by geometry, but choosing it does nothing. The neighbouring query-by-attribute entry and its toolbar button work: they open the query form set up for attribute queries. Users who want to select objects spatially from the menu get no response. The geometry entry should open the same query form, set up for a geometry query, and the main form's query mode should reflect that choice.

ButtonAttrQuery_Click handles ButtonAttrQuery.Click and QuByAttributeToolStripMenuItem.Click. It resets pubActiveDigitzer and sets ComboBoxDigitizer.SelectedIndex. That assignment can raise ComboBoxDigitizer_SelectedIndexChanged, which zeroes pubActiveQuery and the other modes, so the query mode has to be set afterwards. The handler then clears the other mode variables, including pubActiveVK and pubActiveTopo, and sets pubActiveQuery to 2. It rebuilds frmquery, calls setLanguage(0), passes enumQUERYTYPE.QUERYattr through Tag, and shows the form. Nothing handles QuByGeometryToolStripMenuItem.Click, which is why the menu entry is dead.

Writing a second, nearly identical handler would duplicate all of that setup. The schema import handlers are being merged for the same reason. I will add QuByGeometryToolStripMenuItem.Click to the existing Handles clause and branch on whether the sender is that item. For geometry, pubActiveQuery becomes 1 and Tag becomes enumQUERYTYPE.QUERYgeom. Otherwise the mode stays 2 with QUERYattr, so the button and the attribute menu entry behave as they do now. The ordering constraint still holds: the mode is set after SelectedIndex, and I will generalise the comment so it no longer mentions only the value 2. The query form probably already reads Tag to pick its mode, but I still need to check that it handles QUERYgeom and that code reading pubActiveQuery treats 1 as a geometry query. A test should open the form from each of the three entry points and check the resulting Tag and pubActiveQuery values.